The communication-error handler on the main form is named `ComErrorl`, with a stray trailing "l" that looks like a typo. Every caller in the parameter read/write routines has to spell it that way. That makes the code harder to read and search, and it invites mistakes when someone new writes a call. The method should be named plainly, `ComError`. Its behaviour must not change: the same error numbers still go in and the same message still shows.

Right now the form exposes `ComErrorl(int nNo)`, which puts up a MessageBox for a communication failure. In this file it is called in several places. Two are in the read loop, with `nX` and `nX + 51` when a read fails. Two are in the write loop, after the `COM_ERR_NAK` case has already been skipped with `continue`. The others pass fixed command numbers: 90 when the outer operation fails, 99 in the save path, and 9999 when `SetData("P9999,0")` fails. The method name is the only thing wrong. The logic and the numbers passed in are fine.

I'll rename the method to `ComError` on the form and update every call site in this file to match. I'm doing a rename rather than adding a correctly spelled method that forwards to the old one. Keeping both names would leave two names for the same action, and this is a WinForms application, so no outside caller probably needs the old name kept alive. Every argument stays as it is, including the 90, 99 and 9999 codes. The `m_bRet = false` and `break` flow stays exactly as it is. The NAK `continue` in the write loops also stays.

Any other file that calls `ComErrorl` still needs a look. If one is missed, the build will catch it as a compile error, so nothing fails quietly. Designer files and any lookup by reflection or by string are worth checking too, though that is unlikely for a method like this. No behaviour changes, so a successful build that calls `ComError` is the main thing to confirm. A simple test could force a failed read and check that the error dialog still appears with the same number.